In the city test scene, driving with the keyboard doesn't work properly. Holding the up or down arrow, or the Menu key for braking, gets cancelled because the on-screen button handling resets the accelerator or releases the brake whenever its button isn't pressed. Keyboard and on-screen controls should both work: a held key must keep its effect when the matching button isn't touched.

In OnGUI, the "Forward" RepeatButton calls vehicleControl.OnAcceleratorDown(1) while it is held. Otherwise it calls OnAcceleratorDown(0), which marks the accelerator as down with zero direction and gives zero motor torque. The "Brake" button works the same way: while it is not held, it calls OnBrakeUp. OnGUI runs several times a frame, so any input that drives the vehicle by key is overwritten on the next GUI pass. The local isOn already exists so that the Backward branch does not reset the accelerator after Forward has set it. It starts false, so it knows nothing about keys.

The smallest fix builds on that flag. I set isOn from Input.GetKey for UpArrow or DownArrow, and I make the Forward else branch reset only when isOn is false. The Backward branch already checks isOn, so it probably stops resetting while a key is held, but I still need to check that its logic matches. For the brake I add a check that KeyCode.Menu is not held before calling OnBrakeUp. I still need to find where the key presses actually drive the vehicle, probably in Update, and confirm they use these same keys. A test should hold each arrow key and Menu with no buttons pressed and check that torque or braking persists across OnGUI passes. It should also check that releasing everything still resets both.